The test helper that opens a tile from the "Entdecken" menu repeats the start-and-tap steps instead of using the shared `AppDriver.OpenTile`. Fixes to the shared helper therefore never reach these tests. For example, the shared helper is about to start waiting for the "Bitte warten" busy indicator to clear before opening the menu. These tests should open tiles exactly the way the shared helper does.

Right now `OpenTile(tile)` does its own sequence. It starts with `gem2go://home?gnr=99001` and waits in `ShownAfterTheStartQuestions("Entdecken")`. It then installs the phone hooks inside `Platform.Run`: `GetContactManager` and `GetUriLauncher` record into `phone`. Only after that does it tap "Entdecken" and the tile. `AppDriver.OpenTile(gnr, tile)` already performs the same start and taps. I am moving the busy-indicator wait out of `ShownAfterTheStartQuestions`, which will return as soon as the text appears, and into `AppDriver.OpenTile` just before the "Entdecken" tap. If this copy stays, it loses that wait and could tap "Entdecken" while "Bitte warten" is still showing. Delegating with gnr 99001 is simpler than copying the new assertion into a second place.

One thing changes in the order. The taps now happen inside `AppDriver.OpenTile`, before the hooks are installed, instead of after. That probably doesn't matter, because contacts and URIs are only recorded later when the test acts on the tile. Still, I should check whether any tile saves a contact or launches a URI the moment it opens. The tests should confirm that tiles still open and that later actions still land in `phone.Contacts` and `phone.Opened`.